The troubleshooter's environment collection has two faults. It fails when the BizTalk registry key has no "Administration" subkey. The database fields should just stay unset in that case. It also reports WCF HTTP Activation as installed whenever the optional feature is listed at all, even when the feature is not enabled. The report should mark it installed only when the feature is actually enabled, so the diagnostics do not mislead.

Right now, after reading the version and edition, the helper opens the "Administration" subkey with OpenSubKey and reads the database values from it without checking the result. The block only tests whether each constant name is empty, not the registry value. So when the subkey is missing and the names are set, regBtsAdmin is null and the reads throw. I want to guard the existing block with a null check on regBtsAdmin. Then a missing subkey just leaves those fields unset. Wrapping the block in a try/catch would also hide real read errors, so I prefer the check. I'll reword the comment above it to say a missing subkey leaves the database fields unset.

For WCF, the WMI query selects any Win32_OptionalFeature row named WCF-HTTP-Activation45, and any count of 1 or more sets wCFHTTPActivation to true. A row exists even when the feature is disabled. I'll add InstallState = 1 to the WQL filter, since 1 means enabled, and keep the count test as it is. A test should cover a registry key with no Administration subkey (no exception, fields unset) and a feature present but disabled (reported false).